The installer wrapper's code still names the installer it launches "DPDU", but the installer it actually finds and runs silently is the SSM3 installer. The names mislead anyone reading or maintaining the wrapper. The code should say SSM3, and what the wrapper does should stay the same.

Main asks a helper for the installer's filename. If the result is not null, Main starts a shell-executed process on filePath plus that name with "/S" and no hidden window. A null result means nothing matched, so nothing runs. The helper makes a DirectoryInfo on filePath and picks a matching file. The comment notes that GetFiles throws if the folder is missing and that the first match wins when several match. The search pattern is probably what really decides which installer is chosen, so I should check it still targets SSM3. That part stays as it is here.

The fix is a pure rename. The local becomes ssm3InstallerExe and the helper becomes GetSsm3InstallerName, with every use updated. The namespace dpdu_installer_wrapper still carries the old name. Renaming it would touch the project more widely, so I leave it for now. Nothing changes in behaviour, so existing behaviour tests should still pass untouched.